The spell factory test checks that a non-spell unit is rejected by using the Archer from the starter configuration. The Archer's role in the starter setup is changing, so the test should use another non-spell unit. That keeps it proving that spell factories refuse ordinary units.

The test builds a spell factory on a free spot with `user.BuildDone`. It then calls `user.Produce` with `StarterConfig.Archer` and expects `ChangeCityReply.NotAvailable`. After that it produces two `StarterConfig.Lightning` spells, completes two minutes later, and counts them through `CountProduced(WeaponType.Spell, ...)`. The first assertion is a negative check that only holds while Archer stays a non-spell unit the spell factory cannot make. The starter configuration is being reworked elsewhere, so relying on Archer here is fragile. The Archer entry probably changes or goes away.

I'll swap in `StarterConfig.Thief`, which is probably another ordinary troop unit. I still need to confirm that it exists in `StarterConfig` and is not a spell. I'm keeping the same call arguments, a count of 1 and the false flag, so the test still pins exactly that a non-spell unit gets `NotAvailable` while Lightning still succeeds and is counted as produced. I also need to check that other tests using `StarterConfig.Archer` are updated to match the new configuration.